The definition generators use cryptic local names, such as `gts` for the link back to the service help page, which makes the help-page builder hard to read and maintain. Locals should carry descriptive names, and the generated output must stay exactly the same.

In the help page builder, a local named `gts` holds the anchor that links back to the service-level help page. That page is built by formatting `helpUrl` with "HELP", and the link text is "Go To <b>Name</b> help". The string is appended near the top, and again inside the closing Blockquote. The name says nothing about what the string is, so anyone reading the far second use has to scroll up to find out. I'll call it `serviceLink`. That is enough to explain it, and a comment at each use would not add anything.

This is a pure rename. Both uses have to change together, or the build breaks. The HTML that comes out should stay byte-identical, with the same link emitted twice. I'm doing the same kind of renames in the sibling generators (`spd`, `v`, `dtResult`), so this file matches them. If tests exist, the check is that the generated help HTML is unchanged against a known service.